The battle AI, buff, audio and magic-area code does not compile. It refers to enum members under names the shared enum file does not define. Examples are the find and dead states of DnmAISTATE, the direct, over-time and state buff kinds, the music and effect audio channels, a "no attribute" magic area, and the effect-attribute codes read through GetEffIntValue/GetEffFloatValue. The project needs to build again. Every such name should resolve to the number the engine already uses for that meaning, so that the AI machines, buff checks and sound playback act on the right values.

The shared enums name each concept once. AudioChannelType has BGM, SoundFX and Voice. BuffType has eEffectDirect, eEffectOverTime and eEffectKeep = 4. DnmAISTATE runs up to e_STATE_SUPP_START = 10, with e_STATE_END = 8. EventTrigger holds only trigger bits such as eHitAndCri = 1 << 4 and eTarDeadFromAtk = 1 << 7. MAGIC_AREA starts at eFire = 1. Callers use other spellings for the same things. Each AI machine switches to its own find state, the buff code tests BuffTypeDirct, BuffTypeOverTime and BuffTypeBuff, the player machine checks e_STATE_DEAD, and effect lookups ask for eAttackPower and similar codes. None of these exist, so the build stops.

Some of the mismatches are plain misspellings, and I fix those at the call site. e_STATE_BEAT_BACK becomes e_STATE_BEATBACK, the support getter returns e_STATE_SUPP_START, and the dead-state comparison casts to int. The rest are real second names that carry meaning. Every machine registers a find state under its own name, yet a switch to e_STATE_FIND must reach whichever one it has. So I keep those names as aliases with equal values rather than rewriting every caller. The same holds for e_STATE_DEAD. It is e_STATE_END, which matches EAI_STATE.e_Dead = 8. Music and Fx alias BGM and SoundFX, and the three buff flags alias the existing kinds bit for bit.

The effect-attribute codes are the awkward part. They follow the BaseAttr keys, the EffectKeep numbering, and not the trigger bits. eAtkDamageFix = 16 shares its value with eHitAndCri, and eAttackPower = 2 probably shares one with a low trigger bit. A separate enum, as EffDef does elsewhere, would be cleaner. But the callers probably qualify these codes under EventTrigger. I add them there, with a comment saying they follow a different numbering from the trigger bits.

Duplicate values need care. A C# switch with two case labels of equal value does not compile. Any switch on DnmAISTATE that lists both e_STATE_FIND and one of its aliases, or e_STATE_END and e_STATE_DEAD, still needs checking, and so does any switch over EventTrigger. ToString and Enum.GetName on an aliased value may return either name, so nothing should depend on the printed name. eNormal = 0 has no bit in common with any area, so loops that test area & mask skip it. A loop over Enum.GetValues will still meet it, though, and I need to check those loops.

A test should fix the numbers, not the names. BuffTypeBuff should equal eEffectKeep, which is 4. Each find alias should equal e_STATE_FIND, and e_STATE_DEAD should equal both e_STATE_END and EAI_STATE.e_Dead. Music should equal BGM and Fx should equal SoundFX. Each effect code should match its BaseAttr key, for example eGIVEN_HP_VALUE = 25 and eAttackOdds = 10. eNormal ANDed with every MAGIC_AREA value should give 0. Beyond that, the main check is that the whole project compiles.